Nothing currently checks what happens to today's bar in the K-line chart once live quotes start. The subscription push reports volume in hands, while the chart's day bars hold volume in shares. If the push were applied as-is, today's volume bar would be off by the lot size, which is a subtle, visible error. I want a test that fails if that happens.

The existing tests open a real quote session through QuoteSession and AStock, place a chart in a Form, and use Pump to wait on a condition. I'll follow that pattern for KLineChart. The test loads the day bars through LoadQuoteData and waits until chart.KLines has as many bars as GlobalData.getKLineInfo returns. Pushes only reach the K-line when GlobalData.TimeKLineQuoteVisible is 2 and GlobalData.SbKinelinestock names the code, so the test sets both before calling subscribeCodes. It restores the visibility value afterwards so other tests keep the shared state they expect.

For the assertion I compare the last bar's TotalVolume with quote.vol times quote.sharesPerHand from getQuoteInfo. The push and the snapshot are taken at different moments and volume keeps moving, so an exact match would be flaky. A range from half to twice that figure still catches a lot-size error of 100.

Outside trading hours the push may not change the bar at all. So I don't assert on the Pump that waits for the change. In that case the last bar keeps the loaded day value, which is already in shares, and it should still fall within the range.